When two student-comment expandable lists are alive at once, for example on different review screens or after one adapter is replaced by a newer one, the older list starts showing the newer adapter's comments and uses the newer adapter's context. Its rows can show the wrong room's comments or index past the end of its own list. Each adapter should keep its own comments and context. The list should also stop claiming stable ids, because its ids are only positions and they shift whenever the comments are reloaded.

Right now the adapter keeps `studentComments` and `globalContext` in static fields. The constructor assigns both, so every new adapter overwrites what older instances see. The nested `ViewHolder` reads the static list directly inside `Bind(int position)`, and I expect that is why the fields were made static in the first place. The effect is that `GroupCount`, `GetChild` and the row binding of an older adapter all read whichever list was loaded last. That produces mismatched rows, and an out-of-range index when the newer list is shorter than the older adapter's count.

The fix is to make both fields instance fields. The holder then no longer has a shared list to read, so I change `Bind` to take the list as a parameter, and `GetGroupView` passes its own `studentComments`. I could keep the static fields and just reset them on every use, or give the holder a reference to the outer adapter. Passing the list is simpler and keeps the holder free of adapter state. I still need to check whether anything else reads `globalContext` statically, probably through the holder or helper code, and move those reads onto the instance.

`HasStableIds` currently returns true while the ids are plain positions. I set it to false so the list view does not try to reuse views by id after a reload. The condition-note adapter has the same position-based ids and needs the same correction. A test should build two adapters for different rooms and check that the first one's `GroupCount` and bound comment text still match its own data. It should also check that `HasStableIds` is false.